The attack potion in battle does not work as intended. It should raise each army monster's attack by its percentage, here 20%. Today the item's value is always rounded to a whole number after the booster bonus is applied. A fraction like 0.2 ends up as 0 or 1, so the buff is either lost or far too large. Percent items should keep their fractional value, and a test should cover this.

The Value getter on ItemData multiplies the raw _Value by the booster bonus from getItemsPowerByItemName and then always calls Mathf.RoundToInt. That is right for flat items, where 10 * 1.2 gives 12. For a percent item the stored value is the fraction that gets applied, so rounding destroys it. 0.2 becomes 0 and the potion does nothing. I will keep the scaling and skip the rounding when is_procent is set, so flat items behave exactly as before. The alternative, storing percents as whole numbers and dividing at every use site, would touch many call sites. The flag already says which kind the value is, so I use it.

For the test I play through with AutoMoveForward until the army waits on MapLevelDataObscured.SecondLevel. There I check that BattleItem1 has item_id 3, record each unit's attack, and press the slot. Each unit's attack_buff should then equal (int)(attack * 0.2f). A boosted bonus would change that factor, so the test probably relies on no booster being active. I also assert that every attack_buff is positive, because an exact match on zeros alone would hide the bug for units with low attack.